In challenge mode, if the ball re-enters the final cup after the finish panel is already showing, the game can log an exception. It can also process the finish a second time. A repeated cup trigger after finishing should be harmless. It should log no exception, and the finish streak shown must stay unchanged.

The challenge test already drives a stage to completion. It then checks the finish panel, the best-streak tag, the streak, prize and double-up texts, and the stored global leaderboard value. What nobody checks is the ball touching the cup's trigger again after that point. Physics can easily make that happen. My guess is that TriggerControl's OnTriggerEnter runs the finish path again unconditionally and touches state the first finish already tore down. That would throw, or bump the streak a second time. The fix probably belongs in the trigger or finish handling, so that finishing happens once per hole. Patching a single null reference would not stop the double count.

To pin it down, I'll find the TriggerControl after the first finish. I'll send it OnTriggerEnter with BallsManager.MyBall's collider and capture what gets logged through the shared Logged.While helper. The test should assert that the log contains no "Exception" and that FinishStreak still reads "1". The rest of the test, KeepGoing into stage 2, must still pass afterwards. That shows the guard doesn't block the next hole's finish.